The doc comments on the remoting proxy properties (VertSel, SegSel, PolySel, MorphCap, PatchCap, CachedHier, BdgBox) still say their setters accept only the matching R-prefixed proxy type, and that any other implementation fails the cast. The same wording sits on proxies across the project. Setters are meant to accept any implementation of the property's interface, or null. The comments should say so and stop warning about failures that no longer apply, so callers are not pushed to wrap values needlessly.

The summaries in this file describe the setters as strict. VertSel says it takes only an RShapeVSel or null and that anything else fails the cast. SegSel and PolySel repeat that rule. MorphCap, CachedHier and BdgBox each name a single accepted proxy type. PatchCap points back to MorphCap "for RPatchCapInfo". In the proxies I can compare against, the setters unwrap through IImplementable: a null check, a cast to IImplementable, then a read of Implementation. The doc text there is being rewritten to "accepts any I…", and this file has to say the same. Otherwise one wrapper class contradicts its neighbours. The setter bodies in this file probably follow the same pattern, but I still need to check each one before I finish.

My approach is to change only the wording. Each setter note names the interface instead of the proxy. VertSel, SegSel and PolySel still state that every get returns a fresh wrapper, so two reads are not reference-equal, because that part remains true. I also considered stating exactly what "any" requires, namely that the value must expose IImplementable. I am leaving that out for consistency, since the sibling files phrase it simply as "any IINode", "any IPoint3" and so on. PatchCap changes from RPatchCapInfo to IPatchCapInfo so that it reads like the rest.

Nothing here changes behaviour, so the tests belong to the setter semantics the comments now promise. A test should assign a non-R implementation of each interface and check that a read returns a wrapper over the same native object. It should assign null and check that null comes back. It should also check that two consecutive reads are not reference-equal, because the docs still promise that.